When a hosted .NET control has its Width or Height bound to a tag, the wrapper does not follow the size the control actually has. The size is read from a separate stored property table, and any value that is not exactly a double is applied as zero, which collapses the wrapper. Tag-bound Width and Height should be applied from the control's current value, so the wrapper matches the control.

Inside the dispatcher Invoke, the loop joins Config.ControlProperties with this.ControlProperties. It keeps entries that are IsSubscribed, whose Name is a key in the wrapper's own table, and that are not editor events while _engine.IsRunMode is set. For Height and Width it passes base.ControlProperties[Name] as Double? ?? 0.0 to SetComponentSize. This means a property that is bound to a tag but missing from that table is skipped. It also means a stored value that is an int or another numeric type fails the as-cast and is applied as 0.0.

I select the configured entries that have a non-empty PropertyTag and a non-null PropertyInfo, because the tag events write exactly these properties into the hosted control. I switch on PropertyName and read the value through PropertyInfo.GetValue(targetObject, null). Convert.ToDouble then accepts any numeric type. A null value still falls back to 0.0, so an unset size still collapses the wrapper; the comment should say only that. A non-numeric value other than a bool or numeric text would make Convert.ToDouble throw, which is worth a look. Tests should cover an int-typed Width being applied at its real size, a null Height giving zero, and an entry with no PropertyTag being ignored.